Event subscriptions on an object's Eventer are untyped, so a handler can be wired to an event whose argument it cannot accept and nothing reports it. Handlers should declare their argument type, a dispatch with the wrong argument should be logged clearly, and handlers on destroyed components should stop firing.

Each sound component subscribes in Start by passing only an event name and a method group: SoundOnDamaged connects OnDamage, SoundOnDeath connects OnDeath and SoundOnHeal connects OnHeal. None of these calls states what argument type the handler expects. The Eventer's Connect is becoming generic in the argument type, so it can check each dispatched argument against that type and log an error such as "expected System.Int32" instead of failing silently. C# will not infer a generic parameter from the parameter list of a method group, so these calls must name the type explicitly: DamageEventArg, DeathEventArg and HealEventArg. Wrapping each handler in a lambda would also compile, but it is noisier and hides which type the subscriber expects.

Every other Connect caller needs the same edit. That includes CapacitySpawnerTracker, SquadSpawner, EnemySpawner and Tracker. In Tracker the victory subscription names PlayerVictoryEvent rather than an EventArg type; the reason is unclear, and it should probably be checked against OnPlayerVictory's signature. The tests should pin down several things: Dispatch, DispatchUp and DispatchDown reach the right objects; dispatching an event that has no listeners does nothing; a destroyed listener's handler is dropped; and a dispatch with the wrong argument type is logged and does not break later dispatches.